Many tests in the app's test suite open with the same setup lines, copied into each one. One version starts the app, signs up a fresh account and skips past the scan prompt to the news page. The other starts, signs up, scans the BOOTH-A code for 25 points and continues. Repeating this in JobTests and RuleTests hides what each test is really about and makes any change to the onboarding flow a chore across many places. The preconditions should live in one shared spot on the base test class. The tests should read as the journey they check, with the same behaviour as now.

In JobTests, the tests for reset password, reading the news, visiting the Facebook page, editing the profile, logging out and moving around with the bottom bar all begin with Start(), SignUp(NewEmail()) and Tap("LEWATI"). The gift tests, Job10 and Job11, instead call Start(), SignUp(NewEmail()), Tap("SCAN QR CODE"), ScanPoints() and Tap("LANJUT"). RuleTests repeats the first group of steps twice in the token test and once in the gift-item rule test. The reset-password job even uses the group partway through, after it has checked the forgot-password browser event. So this is not only a test opening. It is a state the tests want to reach from anywhere.

The cause is just that AppTest offers Start, SignUp, NewEmail and ScanPoints as separate building blocks but nothing that names the common states "fresh user on home" and "fresh user with points". I will add two protected helpers to AppTest. StartOnHome does start, sign up and LEWATI. StartWithPoints does start, sign up, scan QR code, ScanPoints and LANJUT. Each gets a short summary saying where the phone ends up, and the second says it holds the 25 points of BOOTH-A, because the gift assertions depend on that number.

I could fold the steps into Start() itself or add a flag to SignUp, but some tests need a bare start (the forgot-password path taps signup and login screens first) or a signup without skipping. Named helpers keep those tests untouched and make the setup obvious at the call site. I will not make the helpers cleverer, for example by taking an email or a point count. Every caller uses a new email and the one BOOTH-A scan, so parameters would be unused.

Behaviour must stay the same. Each helper has to call Start() again, since callers like the reset-password job and the token rule test rely on a fresh start midway through a test. The order of taps must match exactly. For example, Phone.Events.Clear() after the helper still has to drop the signup events. I keep the helpers protected on the abstract base so both test classes can use them. I leave ScanPoints protected as it is, because the helper calls it and other tests may too.

No new test is needed. The existing jobs and rules are the check, and they should pass unchanged. That means two news cards on home for Job08, and "Sisa Poin", "25", "Poin terpakai : 0" on the gift page for Job10. It also means the login and alert outcomes in the token rule.